The diagnostic state dump that the host produces for the running game leaves out several pieces of session setup. Some bug reports cannot be read correctly without them: which camouflage texture the player vehicle uses, what the main camera is following, whether audio is paused, whether tilt (accelerometer) steering is on, and whether the pause menu is open. The dump should report these alongside the existing vehicle, wave and controls information, so a reader can tell from one snapshot what state the game was in.

The dump method finds the Player object and reads its `ao` and `PlayerVehicle` components. It then reports jet and heli details, the spawn manager's wave counts with the live Enemy and EnemyNavy units, and a controls line. The controls line gives landscape or portrait orientation, the selected weapon, vehicle speed, and the names of glowing or reloading objects. Nothing in it shows global setup. It does not say whether the pause menu is up, which camera target is active, or what tilt and audio are set to. When someone reports "the vehicle doesn't move" or "no sound," the snapshot cannot separate a real bug from a paused or misconfigured session.

I plan to look up the GameManager by its tag, the same way the code already finds the player, and read `PlayerVehicleMaterial.mainTexture`'s name and `accelero.enabled` from it. I'll take the follow target from `CameraSmoothFollow` on `Camera.main`, and read the global `AudioListener.pause`. All of this goes on one "set-up" line right after the component lookups. The pause menu status is a one-word flag, so I'll fold it into the existing controls line using the `Find` helper already used for `VirtualControlsL`. Adding it only when present keeps the usual output unchanged.

Edge cases: I'll use null-conditional access on the texture and the target, because a material can lack a texture and the camera may have no target. `target?.parent.name` still throws if the target has no parent. The GameManager and camera lookups also throw if those objects are missing. That matches how the player lookup already behaves, but it is worth checking that the dump only runs during gameplay. A test should dump state with the pause menu open and then closed. It should confirm the ", pause menu" fragment appears only when the menu is open, and that the set-up line reflects toggled audio pause and tilt.